The evaluation list's total record count is shared by every user of the application. When one user loads a list, every other user's paging total is replaced by that count. Each user's session should keep its own total, including when they move to the next page.

Right now the grid pages hold the total in a `private static int _totalRecordsCount`, and `SetTotalRowCount`/`GetTotalRowCount` read and write it. A static field is shared by every request in the process. So when a second user runs `GetEvalList` with an agent filter, the total that the first user sees on `GetEvalListNextPage` is replaced. I'm moving the count into `HttpContext.Current.Session`. Each page gets its own key, such as "Evaluation.TotalRecordsCount", so the lists don't step on each other. I'm not tying it to a request-scoped item because the next-page call is a separate request and has to read back what the first call stored. While I'm in these pages I'm also letting `ThreadAbortException` from `Response.Redirect` pass through, and logging the tree-building exceptions that are swallowed today.

The test should pin down the interleaving. The first user gets total '2'. A second signed-in agent, filtered to their own rows, gets total '1'. Then the first user's next page must still report total '2' and return e2.